The nib highlighting in the 3D axis drawing code compares the axis action state and the overlap state against enum members with unreadable names such as anexe, anfmr, anexd and anfmq. Nobody can tell which branch belongs to the max nib and which to the min nib. These references should use the descriptive AxisAction and OverlapState member names, so the highlight logic can be read and checked.

Right now the nib-drawing code picks a gradient color for the first nib. It brightens that color when the axis action state anewa equals AxisAction.anexe or the overlap state anfle equals OverlapState.anfmr. It then resets the color and does the same check for the second nib against anexd and anfmq. From the order, the first block handles the max nib and the second the min nib. The opaque names hide that, so a wrong pairing would be hard to spot.

The AxisXYBase enums probably now have descriptive members, since related code is moving to readable names such as DefaultColors.YAxis and Tools3D.CalculateRectProjectionOnVector. So I'll point these checks at AxisAction.DraggingMaxNib with OverlapState.NibMax, and AxisAction.DraggingMinNib with OverlapState.NibMin. I won't add a local alias or rewrite the highlight logic. The branch bodies, the color reset between nibs, and the m_mouseHighlight test stay as they are, so behaviour shouldn't change as long as the renamed members keep their values. That still needs a look in the enum declarations, and any other references to the old names across the project must be updated or the build breaks. A useful test: dragging or hovering over the max nib highlights only the max nib, the min nib likewise, and a highlight on one never carries over to the other.